Double-clicking a channel in the machine parameters screen (menu M060) opens a dialog that reports saved parameters as a list, and the screen passes on only the first entry. A single-channel edit should report exactly the one channel that was edited, with nothing dropped and no reliance on list positions.

Today `dgvParameters_CellDoubleClick` builds a model from the clicked row with `bm.ToModel` and opens `frm_updateMachineVATparameters` with it. That form's `SaveParams` hands back a `List<MachineVATParametersModel>`, and the handler forwards only `listParams[0]` to this screen's own `SaveParams`, which takes a single model. The two shapes don't match. An empty list would throw, and any extra entries would be dropped silently. The grid row always stands for one channel, so the edit should be single-valued from start to finish. `frm_MachineVATparametersEdit` already exists, and its `SaveParams` probably passes one `MachineVATParametersModel`. I'll open that form instead and forward its model directly. I could keep the old dialog and loop over the list, but the outer event only accepts one model per call, so that would still be a mismatch.

I still need to check that the edit form's constructor accepts what `bm.ToModel` returns, and that its delegate signature matches the anonymous handler. The class summary names the dialog, so it needs updating too. The `e.RowIndex < 0` guard and the `Bind()` refresh after `ShowDialog` stay as they are. A test should double-click a data row, save an edit, and check that the outer `SaveParams` fires once with that channel's values. Double-clicking the header row should do nothing.